The designer code in the Modules screens instantiates its grid and toolbar controls from BRITEZA.XTrend.Controls or BRITEZA.XTrend.GDI. Those controls now belong to the BRITEZA.XTrend.Modules namespace. The references need to point there so these forms build and open in the designer.

In this form's InitializeComponent, jDataGridView and jButtonToolbar are created with fully qualified names under BRITEZA.XTrend.Controls. Other Modules forms use the same pattern, and some qualify them under BRITEZA.XTrend.GDI instead, so the namespace has been inconsistent. The JDataGridView, JButtonToolbar and JNavCategory types are meant to live in BRITEZA.XTrend.Modules, so the old qualified names probably no longer resolve. The form is already declared in BRITEZA.XTrend.Modules. Designer code still writes out the full name, so I keep the fully qualified form and only change the namespace, which keeps the designer serializer consistent.

The field declarations further down this file probably use the old qualified type too, as they do in sibling files, and still need a look. The same rewrite applies across every Modules form, including the global:: qualified ones. The real check is a clean build, plus each form opening in the designer without errors.